In the produced-pallets test data generator, the loop variable holding the zero-padded row index is called `fineTunedI`. The name says nothing about its purpose, so readers of the test setup can't tell what it is for. It should be renamed to something self-explanatory, with no change in the generated data.

The loop runs once per row up to `SharedTestMemory.ProducedPalletsTestRows`. For each row it builds a string from `i`, adding a leading "0" when the index has one digit. It then appends that string to `SSCC`, `FreightDocumentNr`, `Batch` and `CultivationRound` on a clone of `TemplateRutaBaga`. The string is purely a suffix that keeps those fields unique per row, but the name `fineTunedI` hides that. I'm renaming it to `indexSuffix` so the intent reads directly at each of the four uses.

This is a pure rename. The padding expression stays the same, so indices 0–9 still get one leading zero and larger indices are used as-is. I'm not reworking the expression, for example into a format string, because that risks a subtle change in the generated values. Tests that depend on these SSCC or batch values should pass unchanged. The other files changing alongside may hold similar names and probably deserve a quick look for consistency.